The IsBetween math nodes (Float, Float2, Float3, Double, Double2, Double3, ColorX and others) should construct and expose their Value, Min and Max input references explicitly, so the sync system can find each one at a fixed index. Today these inputs are declared readonly and never assigned in the node, so they are not registered in a known order. They should be created on initialization and be reachable by index.

Right now IsBetween_Float3 declares Value, Min and Max as public readonly SyncRef<INodeValueOutput<float3>> fields and nothing in the class assigns them. Because they are readonly, only a constructor or initializer could set them. I want member setup to be explicit and index-based. To get that, the fields lose readonly and I override InitializeSyncMembers. It calls the base first and then creates the three SyncRefs. I also override GetSyncMember. It maps 0, 1 and 2 to the inherited persistent, updateOrder and EnabledField, and 3, 4 and 5 to Value, Min and Max. Any other index throws ArgumentOutOfRangeException. The existing input-lookup switch that subtracts 3 stays untouched.

I could have used a shared reflection-based helper in the base class, but explicit per-class overrides are predictable and avoid reflection. The same edit goes into every IsBetween variant, including Float, Float2, Double, Double2, Double3, ColorX and the remaining ones. A test should check three things: that after initialization all six indices return non-null members in this exact order, that index 6 or a negative index throws, and that the index order matches the existing input ordering.